Posting an import receipt changes the document it is given. When import costs are spread over the lines, each line's invoice price (`Cijena`) is overwritten with the computed landed (purchase) price. Afterwards the caller no longer holds the supplier's original price. If the same document is saved again, for example after a failed attempt or a retry, the costs are added a second time on top of an already inflated price. Posting should leave the document's line prices exactly as entered, while the stock card and the import calculation still record the correct landed price.

Right now, when `d.IsImport` is set and the included import costs (`UlaziUNabavnu`) sum to something non-zero, the loop allocates those costs across lines by invoice value. It then writes `(invoiceValues[i] + allocatedCosts[i]) / Kolicina`, rounded to 4 places, straight back into `d.Lines[i].Cijena`. Later code reads `line.Cijena` as if it were the purchase price. That happens in the stock card insert for receipts and in the calculation insert for `@kv` and `@nc`. So the landed price is carried from the allocation step to the inserts by mutating the caller's document.

That is the cause of the bug. `invoiceValues` is computed from `Cijena` at the start of the method. If anything runs this method again on the same object, it starts from the landed price instead of the invoice price, and the costs compound. The caller also sees altered prices afterwards.

I will keep a local array of final prices, initialised from each line's `Cijena`. The allocation writes into that array, and the inserts read from it. Without import costs the array just mirrors `Cijena`, so the non-import path and the zero-cost path behave as before. Issues (`mult < 0`) still use `stockPrice`. The `@fv` and `@tr` values are untouched, since they already come from `invoiceValues` and `allocatedCosts`. I could have copied the lines instead, but a parallel array indexed like `invoiceValues` and `allocatedCosts` fits the existing style.

In the stock card loop I index the array with `rbr`. I need to confirm that `rbr` is the zero-based position in `d.Lines` and not a 1-based line number. If it isn't, the index has to be derived differently. The calculation loop already uses `i`, which matches.

A test should post an import document with costs and then check three things: every line's `Cijena` is unchanged; the stock card and calculation rows carry the landed price; and a second posting of the same object produces the same landed price rather than a higher one.